The window manager proxy class lets .NET callers invoke ShowFormInEditor. It offers no way to subscribe to the matching notification that COM raises when a form is shown in an editor. Callers need to attach and detach handlers for that event so they can react when forms are opened in editors.

Right now the class in UFIDA.U8.Portal.Proxy.TallaLia declares ShowFormInEditor as an InternalCall extern with DispId 0x60020000. It declares no event accessors, so there is no way to hook the COM event that goes with it. Related proxies are getting the same treatment: the business proxy gains BeforeLogin/AfterLogin accessors and the button info class gains PropertyChanged. I follow that pattern. I add add_ and remove_ methods for ShowFormInEditorEvent, taking a __WindowManager_ShowFormInEditorEventEventHandler and marked InternalCall so the runtime routes them to the COM connection point. I do not use a managed C# event with a backing field, because the proxy's members are all runtime-implemented externs.

The handler delegate type and the event source interface probably have to exist elsewhere in the project, and that still needs checking. A test should confirm that a handler can be attached and removed without error. It should also confirm that the handler fires when ShowFormInEditor is called.